The shared module behind the document row windows is called AmountCalculator, but computing amounts is only a small part of it. It also fills exemption and variant combo boxes, holds global settings, translates item descriptions, generates serial numbers, updates price lists, converts package counts to quantities and marks inactive items. The name misleads anyone reading the DDT row, invoice row, order line and receipts windows. The module should carry a name that reflects its general role, consistent with the GEA_ types it works with, and every caller should use that name. Nothing should behave differently.

Today the DDT row window reaches the shared module under the AmountCalculator name for a long list of unrelated jobs. It calls SetComboBox_Esenzione and SetComboBox_Variante while loading, VisualizzaPrezziVendita to decide whether the price control and the list button are shown, and CalcolaImporto both when saving and in TotaleRiga. It also uses TraduzioneDescrizioneArticoli, AggiornaListino, GetGBL_LISTINI_SCAGLIONI, GBL_IMBALLI, Matricole_GeneraStringaMatricole, GEAQTA_SetQta, GetEsenz, Listino_GetPK, CalcolaQtaFromPezziConf and GBL_ARROTONDAMENTO_EURO. The inactive-item mark is reached through the fully qualified path Global.LormeTo.AmountCalculator.CONST_NONATTIVO. Only a couple of these calls compute an amount, so the name describes a sliver of what the module does.

The cause is simply a name that no longer fits the module. I am renaming the module to Gea, which matches the GEA_Prezzi, GEA_Quantita and GEA_SetLinkTable types around it, and I am updating every qualified reference to match. That includes the full Global.LormeTo path used for CONST_NONATTIVO.

There are two alternatives. One is to keep an AmountCalculator alias that forwards to the renamed module, so callers need not change. I reject it because it keeps the misleading name alive and leaves two spellings for the same members. The other is to drop the qualifier and rely on an import, since the file already uses some globals unqualified, such as GBL_VARIANTI, GBL_CONTABILITA and GBL_ARROTONDAMENTO_EURO in the save path. I prefer keeping explicit qualification. It matches the existing style at these call sites and makes it obvious that CalcolaCONAI or LeggiListino on the window are not being confused with module members.

The unqualified references need a look. If they resolve through the module by name, for example via a module-level import or because it is a VB module whose members are promoted, they should keep resolving after the rename. I still need to check that nothing imports the old name explicitly. Calls into Global.ClsB_Base.Global.Arrotonda and ALRINO stay as they are, because they belong to other modules.

The rename has to reach every file that uses the old name, or the build breaks. InvoiceRowEditor uses it for field initialisers such as GBL_MAGAZ and GBL_CAUSALI_VENDITA, for GetAnag, for IsListinoIvato and for the feature flags. OrderLineWindow uses it for the GBL_MAJOLLY labels and VisualizzaPrezziAcquisto. CorrispettiviWindow uses it for GetGBL_CONTOCORRISPETTIVI, LeggiScriviTabellaProgressivi and Corrispettivi_Inser. Probably other windows use it too, so I will search the whole project for the old identifier, including string-free qualified paths like the Global.LormeTo form, rather than trusting the files I already know about.

Behaviour must be identical, so a clean build is the first check, with no reference to the old name left. Beyond that, tests should pin down the behaviour most likely to be disturbed by a wrong reference. The saved row amount must still be price times quantity rounded to GBL_ARROTONDAMENTO_EURO, while the footer shows the unrounded total to two decimals. Inactive items must get CONST_NONATTIVO prefixed to their notes. A quantity change during saving must not re-read tiered list prices. Removing VAT from a VAT-inclusive price must still divide by 100 plus the rate and round. CONAI must be skipped when GBL_IMBALLI is off.